Trend's point cap is fixed, so a deployment cannot raise or lower it without a rebuild. It should be settable from app configuration, with the existing default used when no valid value is set. Separately, trimming trend history to the time span fails when some series have no data yet.

The Trend constructor only calls the base constructor, so MaximumNumberOfPoints keeps whatever it starts with, probably DefaultMaximumNumberOfPoints. I want to read a "MaximumNumberOfPoints" value through AppSettingsManager.AppSettings.GetConfigValue. I'll parse it with int.TryParse using NumberStyles.None and the invariant culture, so signs, whitespace and thousands separators are rejected. A missing, empty or malformed value falls back to DefaultMaximumNumberOfPoints. NumberStyles.None still accepts zero, and I should check whether a zero cap breaks anything downstream.

In the time-span check, the first series' data span is compared against TimeSpan, and then every series in TrendTimeSeriesCollection goes to TrimTrendHistoryAccordingToTimeSpan. A series that has received no points yet probably fails inside that method when it indexes into an empty Data collection. Filtering to series with Data.Count > 0 is simpler than guarding inside the trim method, and it leaves non-empty series trimmed exactly as before. Tests should cover a valid config value, invalid or missing values falling back to the default, and trimming with a mix of empty and populated series.